When a power expression has exponent 0.5, the parser always compiles it to a plain square root. With infinities and NaN disallowed by configuration, raising a negative base to 0.5 silently yields NaN instead of reporting an error. It should report that a non-negative value was expected, pointing at the offending operand.

Right now the exponent == 0.5 branch emits a bare Expression.Call to SqrtStatement.m_Sqrt on ParseNumValue(arg1, wExpr), whatever Configuration.AllowInfNaN says. The branch after it already checks Configuration.AllowInfNaN before its fast path, so the 0.5 special case is the spot where the NaN-free setting gets bypassed. A negative argument gives NaN and no error is raised.

I keep the plain call when AllowInfNaN is true, so that mode behaves as before. Otherwise I build a block that evaluates the operand once into varval, takes the square root if the value is >= 0.0, and otherwise sets the workspace error to ParserMessages.ExpectedNonNegative and throws a LogoRunException spanning arg1's first and last tokens with the error from m_getError. Evaluating into varval avoids running the operand twice. I need to confirm that varval is a double parameter in scope here and isn't already bound by an enclosing block. Zero must still pass. Tests should cover a negative base to the power 0.5 throwing with that message when AllowInfNaN is false, zero and positive bases giving their square roots, and a negative base still yielding NaN when AllowInfNaN is true.